The list manager base class does nothing today. Start, Init, ClearList and MatchListSizeToScreen are empty, so managers built on it never hook up to their list, never fill it, and never size it to the screen. It should set up and populate its list on start. When asked, it should also fit the list's width to what the main camera sees, less a margin on each side.

Every lifecycle method on ListManager is an empty body. The list is never told its manager, `elements` can stay null, CreateListElements is never called, and `matchListWidthToScreen` and `widthMargin` have no effect. Subclasses such as the level list probably rely on the base to drive creation, and nothing happens. My plan is for Start to set `list.man = this`, resize if `matchListWidthToScreen` is set, and then call Init. Init creates `elements` when it is null and calls the overridable CreateListElements. I resize before Init so the elements are laid out against the final width. ClearList just empties `elements`.

For the width I use the orthographic view width, 2 · orthographicSize · aspect, and subtract twice `widthMargin`. I assign it through `list.VisibleArea` and keep its y. That setter probably also resizes the box collider and raises the change event. This assumes Camera.main exists and is orthographic. A test should set up an 800x600 screen with orthographicSize 3, which gives an 8-unit view, and check that the width equals 8 minus two margins.